Packing a normal vector whose X, Y or Z component is negative produces a corrupted packed value: the negative field spills into the neighbouring fields. Negative components should be encoded so each stays inside its own bit field and the normal round-trips correctly.

Each axis is scaled into an integer (normalizedx, normalizedy, normalizedz). When the sign flag is set, the field's top bit is set with 1024 for X and Y, or 512 for Z. Y is then shifted left by 11 and Z by 22. The negative branch computes (-normalized) + 1, which is a negative int in C#. OR-ing the sign bit into it leaves every high bit set. After the shifts and the final combine, those set bits overwrite the other components. That is the corruption.

The magnitude has to be complemented within the field's width instead: 1023 - n for the 10 magnitude bits of X and Y, and 511 - n for the 9 magnitude bits of Z. With the sign bit added, this gives 2047 - n or 1023 - n, which fit in 11 and 10 bits. This is a ones'-complement style encoding. The decode path probably assumes a particular encoding too, so I still need to check that it agrees. One edge case is n = 0 with the sign set, which encodes as all ones, a negative zero. The other is n exceeding 1023 or 511, which would still overflow the field. I should confirm the normalization factors stay within those bounds. A test should pack vectors with negative components on each axis and check that every field's bits stay inside its own range and that the neighbouring fields are unchanged.